When this charge-style attack state is entered, the call that puts the display weapon on the owner's render component does not fit what SetPRCWeapon accepts, so the code fails to build or the weapon is not set. The correct weapon should show when the state begins.

In Enter, after the abort check, the state calls xWeaponAssetLibrary.SetPRCWeapon on the owner entity's xRenderComponent with the display weapon's enItemType. It first casts the component with "as AnimatedRenderComponent". That cast probably no longer matches SetPRCWeapon's parameter type, so the call either does not compile or passes a null reference. A null would reach SetPRCWeapon whenever the component is some other kind of render component. Several other files are being brought into line with the types the code actually uses, such as enum types and literal arguments, and this call needs the same treatment.

The simplest fix is to pass xRenderComponent straight through and drop the cast. I will not add a type check with an early return, because that would quietly skip setting the weapon. Before I rely on this, I still need to confirm that SetPRCWeapon really accepts the base render component type. The rest of Enter stays as it is: the weapon is swapped from xBufferWeapon and base.Enter is called after it. A test should enter this state and check that the render component shows the display weapon's item type, with no null passed.